When the cross-promotion banner shows a single orientation, the elements of the other orientation should not leak onto the screen. Today the portrait and landscape images and backgrounds are built as free-standing siblings of the two orientation buttons, so hiding one orientation's button does not necessarily hide its picture or background. The wanted outcome: a landscape promo shows nothing named PromoPortrait, and a portrait promo shows nothing named PromoLandscape. Each orientation's image and background should appear and disappear together with that orientation's button.

In the scene setup, the promo banner is a PromoBanner panel holding a PromoButton with an AppPromoButton component. A local helper, PromoImage, creates four RawImages (the portrait and landscape backgrounds plus the portrait and landscape images, the last two with an AnimatedGifPlayer) directly under promoParent, starts them inactive, and only afterwards creates PromoPortraitButton and PromoLandscapeButton, also under promoParent. So images and buttons are siblings, and whether an image is visible is independent of whether its button is active. The existing tests only check that the other orientation's button is absent, which says nothing about its image or background.

The simplest structural fix is to parent each image to the button it belongs to. Then deactivating an orientation's button hides everything under it, and the screen listing of the unused orientation should probably drop out entirely. To do that, the buttons must exist first. I move the PromoImage helper below the PromoButton calls and give it a GameObject argument, creating each image under button.transform. The portrait background and image go under promo.portraitButton, and the landscape ones under promo.LandScapeButton. I keep the same names, sizes and inactive start, and the gif player stays only on the foreground images. I could instead make AppPromoButton toggle the images alongside the buttons, but the hierarchy already expresses "belongs to", and that approach would leave room for the two getting out of step.

The tests should become stricter. In the landscape case, assert that no "PromoPortrait" text appears at all, and in the portrait case, that no "PromoLandscape" text appears. The existing positive checks on the visible image's URL and rectangle still have to pass. It is worth confirming that those rectangles hold now that the images sit under a button instead of the banner.